Across the CAN configuration templates, every call that frames a command with CanCommandGenerator.InsertLengthBytes passes its first flag as `!false` rather than plainly `true`. The calls are in the status read, IP address write and read, reset, router, param, filter and map read/write, and the restore-then-restart command. Anyone reading or maintaining this code has to pause and work out the double negation each time. I want these arguments written as plain `true` so the intent is obvious at a glance. The bytes sent to the device must stay exactly the same.

Today each command in this template is built in two steps. CanCommandGenerator.SetUpCommandHead produces a head for a given CanCommandType and OperationType. Then InsertLengthBytes wraps it, sometimes with a payload concatenated on, called with the arguments `!false, true`. The first argument always evaluates to true. The wrapped bytes go to SendCommand, or to TcpComm's SendCommandWR in the reset case, and the reply is checked. Usually the check looks at the last byte against 0x0a, and for the IP read against 0xaa.

The problem is not behavioural, it is readability. `!false` is a constant expression that equals `true`, so the compiler produces the same value either way. A reader, though, sees a negation and wonders whether it is a toggle someone half-flipped, or a placeholder that should become a real condition. I don't know why it was written this way. Nothing in these call sites makes the value conditional, so the simplest honest expression is the literal.

I am replacing `!false` with `true` at every InsertLengthBytes call site in this file and leaving the second argument as it is. That covers the status read loop and the IPAD write with its payload. It also covers RESET, the IPADR read, the router read and write, the per-channel CANPARAM read and write, the CANFILTER and CANMAP loops in both directions, and the CANSET restore command. I considered introducing a named constant or a named argument to document what the flag means. That would add a new name, and it would need me to be sure of the parameter's meaning from CanCommandGenerator itself, which still deserves a look. A literal `true` is the minimal, behaviour-preserving cleanup. Naming can follow separately if wanted.

The same pattern exists in at least one other template. There, InsertLengthBytes is nested inside another InsertLengthBytes call for status, router, param, filter and map reads. Those should get the same treatment in the same pass so the codebase is consistent. I am not touching the nesting itself, because that is a separate framing question. Other templates may also use `!false`, so I should search the project for any remaining occurrences.

Edge cases are essentially nil, because the expression is a compile-time constant. The only risk is an accidental edit to the neighbouring arguments while changing many similar lines. That includes the payload concatenations, such as `ParamHead.Concat(info.CanConfig.ToBytes())` and `RouterHead.Concat(touter)`, and the trailing `true`. I need to check each line carefully so only the first flag changes. Nothing around these calls should shift: the Skip offsets, the reply checks and the progress-bar steps stay as they are.

For verification, a test should pin down that the byte arrays produced for representative commands are identical before and after. Good candidates are a CANSTATUS read for a channel index, a CANPARAM write with a known config payload, and a CANROUTER write with a known router array. Ideally this captures what SendCommand receives, or calls InsertLengthBytes with both forms and compares. Beyond that, a build plus a grep confirming no `!false` remains in these call sites is the practical check.